When help is requested (F1 or the help context menu) on a screen where no control has focus, the help handlers crash with a null reference. Help should simply do nothing in that case, on this form and every other form with the same help handler.

The F1 help handler and JALVOTIXHelp_ContextMenu both start by reading this.ActiveControl.Tag and this.ActiveControl.Parent.Tag. The help topic comes from the focused control's Tag, or from the parent's Tag when the focused control is the unnamed inner box of an editor. When nothing on the form has focus, ActiveControl is null and the first dereference throws. The right response is to show no help and return quietly. The simplest fix is to require ActiveControl to be non-null before the existing Tag test, using short-circuit evaluation so neither Tag is touched. Everything inside the block stays as it is, and with no focus strFilename stays empty. I still need to check the code after the block, because it probably uses that empty name and should not fail on it. Parent could in principle also be null, but I am not handling that here. The same condition is copied into many other forms and user controls across several namespaces, so each copy needs the identical guard. A test should request help with no focused control and assert that nothing is thrown. It should also confirm that a focused control with a Tag still opens its topic.